The onboarding product cards for cars, vans and motorbikes show a title and overview details, but the card model does not carry the vehicle's registration on its own. The card should get the registration as a field, so that the vehicle can be identified or acted on from the card.

Right now the factory builds a vehicle card by passing Card a policy type, a "make model" title and the dictionary from GetOverviewDetails. The registration only appears as a display entry in that dictionary, under Strings.RemindersFormTitleRegistration. It never lands on a property of OnboardingProductCardViewModel. Anything downstream that needs the plate probably has to dig it out of a localized dictionary key, which is brittle. That likely includes opening an indicative price request, which is keyed by a vehicle registration number.

I'll give the Card helper an optional registration parameter that defaults to null and set a new Registration property from it. The vehicle branch passes vehicle.VehicleReg. Home and the other activity branches keep calling Card as before, so their cards leave Registration null. Making the parameter optional avoids touching every call site. The view model needs the new property, and a consumer still needs checking. A test should assert that a car, van or motorbike activity produces a card whose Registration equals VehicleReg, and that a home card's Registration is null.